Flick gesture tuning for match-3 pieces is hard-coded as bare numbers in the piece setup, like other gameplay magic numbers scattered across the match-3 code. Designers and maintainers want these values defined in one shared, named place so they are easy to find and adjust consistently.

Right now, when a piece initializes, it grabs its FlickGesture and sets MinDistance to 0.1f, MovementThreshold to 0.1f and FlickTime to 1.0f as literals. These numbers carry no names, so anyone tuning swipe sensitivity has to hunt through the piece code. The same pattern shows up elsewhere: the hard-level coin bonus multiplier of 2, the rainbow bolt delay of 4 plus the extra 40 before the rainbow destroys itself, and the shuffle count of 2 used in the stage editor's game-over statistics.

I'm moving all of these into a shared Match3Constants class that already exists or I'm adding, and referencing it by name rather than introducing per-component serialized fields. Inspector fields would let values drift between prefabs, and these are meant to be global tuning knobs. The constant values must match the current literals exactly, so behaviour doesn't change. While I'm in the stage editor, I'm dropping the redundant int cast on minMoves. A check should confirm that the gesture settings, delays and bonus are unchanged.